In the RSP import code, the variable holding the background conversion task is called rspNoWS. That name says nothing about what it holds and reads like an unclear abbreviation. It should have a clear name, in line with the general cleanup of vague local names in the SuiviTPLib view models, so the code is easier to maintain. Behaviour must not change.

The code builds a list of rsp paths under the cabinet's IRIS folder. It starts _rspManager.ConvertListFilesAsync on Task.Run, blocks with Wait, and then reads Result into lstRsp. The variable is a Task, yet it is named rspNoWS. That name hints at some "no web service" meaning that nothing around it explains. I'll rename it to rspTask, which says it is the pending RSP conversion task. The same sweep gives names to other locals across the view models: c, num, f, fle, montantAMo and fichePatinet.

This is a pure rename. The variable has exactly two uses, the Wait call and the Result read, and both must change with the declaration. The call, the CancellationToken.None argument, the progress handler and the blocking pattern all stay the same. Reworking the blocking Wait is out of scope here. A test is barely needed. It is enough that the project compiles and that the RSP import still fills lstRsp the same way.